A search started while a top chart is still loading can try to start the background download a second time. A chart can also be picked while a search is running. Either can crash or mix up the song list. One download should run at a time, and the other input should wait until it finishes.

Today the search handler calls bgwGetSearchList.RunWorkerAsync with no check. The chart path only relies on the combo being disabled, and the search path never disables cboRank. The worker also picks search or chart mode by reading txtSearch.Visible from its own thread, so switching modes during a load can send the wrong request. In the search path I'll skip starting when the worker IsBusy and disable cboRank while a search runs. I'll pass the search text to the worker as its argument, so a null argument means chart mode and the UI is no longer read off-thread. The completion handler must turn picSearch back on as well.

The test should load a chart, switch to search and press Enter while the chart is loading, then check that the chart's songs still arrive. Then it should start a search and check that cboRank is disabled until the search completes.